The template model types carry too little of what the server sends. After a template runs, the add-in only learns whether it succeeded or was terminated, not the mail it produced. For a question it cannot match answers by id or show the offered choices. These fields are needed to act on template results.

Right now the result class only exposes Succeded and Terminated. TemplateInfoRequest only has InputType and Question. Whatever else the server returns is dropped during deserialisation. So the add-in cannot fill a new mail with the subject, body and recipients a template produced, cannot tell which template or case the result belongs to, and cannot present multiple-choice questions or answer a specific request. The other model types of the activity, timesheet, follow-up and language routes are gaining their fields at the same time, so this follows the same approach: plain auto-properties named to match the server's JSON. That means TemplateId and CaseID on the result, Subject, Body, BodyHtml, a TO list of RecipientInfo, and Id plus a Choices list of strings on the request.

The casing of these names is uneven on purpose (CaseID beside TemplateId, TO), because the names have to bind to the server's payload. I still need to confirm the serializer's case handling and the exact server keys. IList needs System.Collections.Generic, so the file's usings need a look. I also need to check that RecipientInfo exists in this namespace. A test should deserialise a sample answer and check that the lists come through populated. It should also cover a missing TO or Choices staying null, not failing.